In the Appstart startup flow, both the method that loads the shared public assets and LoadPublickAsseOK build a PublickAsset request in a local called tmpdata. The name says nothing about what the object is, so a reader has to trace each use to learn that it is the request for a batch of public assets. Please give these locals a descriptive name that makes the startup loading sequence easy to follow. Behaviour must stay exactly the same: same data, same callbacks, same load IDs, same order.

The startup code builds two PublickAsset requests. The first is created after the public resource file is loaded. It gets GetAllPublickAssetName(true) as data, LoadPublickAsseOK as the callback, and StreamingAssetAdress set to true. It is passed to downloadManager.instance.LoadPublickAsset under id 0. LoadPublickAsseOK builds the second one after parsing the bundle's TextAsset. That request gets GetAllPublickAssetName(false) and the init callback, and it is passed under NowCourseID. Then the bundle is unloaded with true. Both locals are named tmpdata, which hides what they hold.

I'm renaming both to publicAssets. Each lives in its own method, so using the same name twice cannot collide. It also shows that the two requests have the same role: one batch for shared streaming assets, one for the course. I considered pulling the two setups into a shared helper, but they differ in the flag, the callback, the StreamingAssetAdress setting and the id. A helper would add parameters and change the structure, which is more than a naming cleanup should do. The existing comments about the true flag and the Unload(true) call stay as they are.

Nothing else in this file needs to change, because both variables are local. The same kind of naming pass is also being done elsewhere. For example, r/row become reader/lines in the file reader and temp/TempArr become colorCell/channels in the colour parsing. There is no new logic to test, so a compile plus a normal startup run is enough. That run should confirm that the id 0 streaming load still leads to LoadPublickAsseOK, and that the course-specific load still ends in init.